On the admin page for member updates (Admin_hydt), two administrators editing records at the same time can overwrite each other's choice of which record is being edited. The page-jump box also crashes the page when someone types something that is not a whole number. Each admin's edit target should stay separate, and bad page input should simply be ignored.

Right now nMoveMentID is a private static int. Statics are shared across every request in the app domain, so whichever admin last picked a record decides what every other admin's save will update. I want the value per page instance and kept across postbacks. ViewState does exactly that. A getter that returns -1 when the key is missing keeps the old "nothing selected" default, so existing checks against -1 should still work. Session would also separate admins, but it would leak across browser tabs. Wrapping ViewState in a property keeps every existing use of nMoveMentID compiling unchanged. The sibling admin pages get the same treatment.

In btnGO_Click, the code only checks that the box is non-empty before int.Parse, so text like "abc" throws. int.TryParse covers empty and non-numeric input in one step. The existing range check against PageCount stays as it is. A test should cover two concurrent editors, non-numeric input and out-of-range input.